Drawing tools describe their placement progress in two different vocabularies: some say Created/InProgress, others say Building/Drawn. Code that drives placement has to know which pair each tool uses. I want one shared pair of states, "still being placed" and "placement finished", used the same way by every tool.

Today HorizontalRay sets InProgress in its constructor and again at the start of Render. Its AddCoordinate only moves Points[0] and switches to InProgress when the state is Created. So once a ray exists, AddCoordinate leaves the anchor alone and just returns the current state. Line, HorizontalLine, FibRetracement and HorizontalVolumeProfile use the same Created/InProgress pair. Curve and Circle use Building/Drawn for the same two meanings. I don't want a caller to have to map between them.

I'll map the values one-to-one: Created and Building become Drawing, and InProgress and Drawn become DrawingEnded. That keeps every transition exactly where it is now, and avoids merging states in a way that could change behaviour. The ray still starts finished, Render still forces it finished, and AddCoordinate still does nothing after construction. Alongside this, I'll rename HorizontalVolume to HorizontalVolumeProfile and UP/Down to UpTrend/DownTrend so the enum names read consistently. The enum declarations and whatever consumes the returned state probably need the same renames, so I still need to check those. A test should pin down three things. A new ray reports DrawingEnded. Its AddCoordinate keeps the anchor where it is. A Line starts in Drawing, follows ChangeCurrentCoordinate, and ends after one AddCoordinate.